When the game server stops answering heartbeats, the player gets no warning until the socket finally drops. The reconnect overlay should appear as soon as replies stop, while the socket is still up, and hide again when a late reply arrives.

Today the connect-success branch in ParseFishMsg sets ISCONNECT, refreshes both heartbeat clocks and sends the login. The MSGID_HeartRs case only calls UpdateReciveHeartTime. Neither of them tells NetStateHandle anything. So the net-state side has no signal that the connection is live or that a heart reply came in. The overlay can only react once FishMsgHelper gives up, which probably means after its 15-second drop. I want both events reported to NetStateHandle directly: handleNet(0) when the socket connects, and handleNet(3) on every heart reply. That way its own timeout, lowered to 10 seconds in Global.heartTimeout, can show the overlay first, and a later reply can clear it. I prefer this to having NetStateHandle poll FishMsgHelper's clocks, because the message parser is where replies actually arrive.

The tests depend on this. The test helper now hands in real MSGID_HeartRs messages rather than touching the clock. A panel test should turn off heart replies on the wire and check that the overlay shows while ISCONNECT is still true. It should then check that a late reply hides the overlay and the socket stays connected.